Editing a course arrangement deletes its future timetable entries through a WHERE clause assembled by string concatenation, with manual quote escaping. The timetable clean-up should stop depending on hand-built SQL, like the other screens, while still keeping past and today's lessons.

When an arrangement is updated, the code computes `today` from the server clock and calls `arrange_bll.Update`. It then calls `curriculaTable_bll.DeleteBySql` with a clause that concatenates `obj.id` (single quotes doubled) and a formatted date string. That clause removes rows whose `arrangedate` is after 23:59:59 today. The timetable is then regenerated from `from`, which is moved to tomorrow if it is not already later. The same cleanup is going on elsewhere: searches move to in-memory filtering, and the weekly view moves to a parameterised `GetListByDate`.

Here I load the arrangement's rows with `GetCurriculaTableByArrange(obj.id)`, keep those where `arrangedate.Date > today`, and delete each one by id. I could add a dedicated parameterised delete, but the existing lookup by arrangement is enough. Row-by-row deletes cost more round trips, which is probably fine for a single arrangement's timetable. The date comparison changes slightly: the new one compares whole dates, and the old one compared against a time of 23:59:59. A test should check that past and today's rows survive, that future rows are removed and regenerated, and that an id containing a quote works.